SuperSunNut is missing the static pointer fields its native bindings need for TakeDamage, SummonAndRecover and the constructor. Without them the class can't bind to or call those game methods. It should hold those fields like the other WallNut variants being fixed alongside it.

Right now SuperSunNut's static constructor sets the native class pointer from Assembly-CSharp.dll, but the class has no private static readonly IntPtr fields for its method infos. Its TakeDamage, SummonAndRecover and parameterless constructor need those pointers to call into native code, so without the declarations the class probably doesn't compile. If it does, it has nowhere to store the looked-up method handles. The same gap shows up in several sibling classes: SuperJalaNut, DoomNut, HugeWallNut, TowerNut and others.

I'll declare the three fields using the NativeMethodInfoPtr_ naming the rest of the codebase uses, with the full signature encoded in the name. That way the wrappers and static constructor can refer to them unchanged. I'm declaring them rather than renaming call sites because the other classes already follow this convention. I still need to confirm that the static constructor assigns each field by the right metadata token, because an unassigned field would stay zero. A test should construct a SuperSunNut and call TakeDamage and SummonAndRecover without a null method pointer.